In the MiniJSON helpers, ConvertList and SerializeList take their per-element function through a parameter called `item`. That reads like a single list element, not a function, so call sites and lambdas are confusing. The parameter should be named for what it is, with no change in behaviour.

ConvertList takes a `Func<object, T>` and returns a function. That function gives null for a null input and otherwise casts to `List<object>` and projects each element through the function. SerializeList works the same way over a `List<T>`. In both, the function parameter is named `item`, so `Select(item)` looks as if it selects a value rather than applies a converter. The same generic names appear in other code touched in this cleanup, such as `itemTable`, `itemType` and `realCoord`, where the variable holds something more specific. I'm renaming the parameters to `itemConverter` and `itemSerializer` to match each helper's role.

Only the names change. The null check, the cast and `ToList` stay as they are. The rename could only break a caller that passes the argument by name as `item:`. That is probably rare, but I still need to search the project for it. No new test is needed beyond existing coverage: null input still gives null, and element-wise conversion keeps its order.